The sprite-swap and fade helpers, ChangeSprite and FadeTo, are reached through the TeltaRel class from scripts all over the project. Among them are the meteor shower stage feature, objective cards, map bubbles, weapon panels and notifications. The class name is unclear and says nothing about what these general-purpose helpers do, so newcomers have a hard time finding or trusting them. Every caller should reach the same two helpers under Utils, with the same arguments and the same behaviour. The meteor alarm should keep flashing and fading exactly as it does now.

Today MeteorScript calls TeltaRel.FadeTo and TeltaRel.ChangeSprite in several places. At setup it makes the alarm fully transparent with a zero-length fade. At the start of a shower it swaps both alien heads to "Stage18_AHeadEye". When the shower ends it swaps them back to "Stage18_AHead" and fades the alarm out if its alpha is still above 0. RedLight loops between 0.4 alpha and 0, each half taking alarmCycleTime / 2. None of this logic needs to change. The only problem is the name callers must type to reach the helpers.

I am treating this as a pure rename of the call target, with the argument lists left exactly as they are. I could leave TeltaRel in place as a forwarding alias, but keeping two names for one thing defeats the point. I would rather move every call site over at once. That means ObjectiveContainer, MeteorAttackScript, BossesItem, MapBubbleScript, WeaponPanelItem, MapBuildingScript, ChainsawWeaponScript, FavouriteListItemScript, RuinsFadeScript, CenterNotificationContainer, SpeakerWeaponScript and ToiletScript, plus any others a project-wide search for "TeltaRel." turns up. The helper class itself has to be renamed or recreated as Utils with the same static signatures. I still need to check that no Utils type already exists in the project or in an imported namespace, because a clash would make calls ambiguous.

One edge case is overload resolution. Some callers pass integer literals, such as FadeTo(gO, 0, 5) in MeteorAttackScript, and others pass floats. The new helper must accept those the same way, so the int-to-float conversion keeps working. Another is the zero-duration fade that MeteorScript relies on to hide the alarm immediately. That must still set alpha to 0 without disabling the object, because RedLight later fades it in without enabling it again.

For testing, the project compiling with no remaining reference to TeltaRel is the main check. Beyond that, a play test of the meteor stage should confirm four things: the alarm starts invisible, it pulses during a shower, it ends transparent, and the alien head sprites swap and revert. A quick pass over objective rewards and the toilet door sign would confirm that ChangeSprite still resolves sprite names.